Contacts uploaded by the Outlook sync, which arrive as ordinary saves with a creator but no modifier, never show up on the WordPress site after the contact sync step. Ordinary saves should be recorded as the calling user's own changes so those contacts reach the site.

Today the save path always sets the contact's Timestamp before handing it to `_contactDao.Save`. It uses the incoming timestamp, or stamps now when that is `DateTime.MinValue`. The object listener treats a contact that already carries a timestamp as a replicated one. It leaves such a contact alone, so it never names the calling user as creator and modifier. Because of this, an Outlook-sync upload looks like a replication, and my guess is that the WordPress contact sync skips it as not changed by a user. I limit the stamping to `replicateMode`. Any other save then reaches the listener unstamped, and the listener stamps it and fills in creator and modifier. I still need to check whether `FromEntity` copies a timestamp from the incoming contact, because that would bring the same problem back.

Replicated saves behave as before: they keep their own time, and one arriving without a time is stamped now. The test saves two contacts through the client service with `replicateMode` false, each with CreatedBy set and no modifier. It then pairs users, runs the WordPress contact step, and checks that both names appear on the site's contact form.